When the camera service answers a status request with an empty array, the synchronous client's `GetCameraStatus` throws instead of reporting "no status". Callers should get null for both a null and an empty reply, as the asynchronous status paths should, so an odd server reply cannot crash them.

`GetCameraStatus` runs the call through `CallInNewClient` and then returns `statuses[0]` after checking only for null. An empty array therefore throws at the index, and the doc comment says so openly. Callers already treat a null return as "no status", so the smallest fix is to also return null when `statuses.Length == 0`. I prefer that to catching the exception, which could hide real failures from the call. I'll update the summary to match. The asynchronous `GetCameraStatus` and `IsCameraOnline` callbacks in the other client have the same gap, so they should get the same guard. For `IsCameraOnline`, an empty reply should count as offline.

The login block also has a comment claiming that a failure in the direct `keepAliveTimer_Elapsed(null, null)` call undoes the login through the catch below. I think `keepAliveTimer_Elapsed` probably catches its own errors and leaves retrying to the timer, but I still need to confirm that before I reword the comment. A test should check that a stub service returning an empty array, and one returning null, both make `GetCameraStatus` return null, and that a non-empty reply still returns its first entry.